The profile avatar popup's base view cannot be built from a loaded layout node. It neither finds its "ChooseBtn" button nor reports clicks on it, so screens cannot react when the player chooses an avatar. Other popup views are getting this same wiring.

Today ProfileAvatarViewBase is a partial Node class. It has no way to wrap a loaded layout root, and nothing reaches the "ChooseBtn" button inside it. I am adding a constructor that takes the root node, passes root.Game and root.ContentManager to the base, copies root.BoundingRect, adds root as a child, and then resolves the button. This mirrors what popupViewBase, DateSecondViewBase and the others receive. The constructor calls Log.Trace. No logger is declared in this part, so I still need to confirm that one exists elsewhere in this class. I also need to check that OnChooseBtnClicked exists and raises ChooseBtnClicked.

I look the button up with BfSearch<ButtonNode>("ChooseBtn"). If it is missing, I throw ViewVerificationException with "Can not find field _chooseBtn" rather than leave the field null. A layout without the button should fail at construction, not at first click. I keep _root protected so subclasses can reach other nodes. Tests should check two things. A root without ChooseBtn should throw that exception. A valid root should end up as a child with matching bounds, and a click should raise ChooseBtnClicked.